In the product update page's save handler, the local variables for the selected big type are called breaId and breakInfo, even though they hold a BigTypeInfo looked up from ddlBig. The misleading names make the code harder to read and maintain. They should be renamed to match what they hold, with no change in behavior.

The save handler in fittings_updateproduct parses ddlBig.SelectedValue into breaId and fetches a BigTypeInfo through BigTypeInfoManager.GetBigTypeInfoById into breakInfo. It then assigns breakInfo to productInfo.BigType. The neighbouring locals already follow the pattern smaId/smallInfo for the small type, so "break" reads like a typo or a leftover. I'll rename the pair to bigId and bigInfo and update the one later use on productInfo.BigType.

This is only a rename. The parsing, the lookup, the assignment order and the failure alert stay the same. I'm renaming instead of restructuring because any larger cleanup would risk behavior. The scope is local, so nothing outside this method should refer to these names, but I'll build to make sure no other reference in the method was missed. The same kind of rename is happening in the study-car order manager's delete handler, where the misleading classsetId becomes studyCarId. No new test is needed. An existing update-product path should still set BigType from the selected dropdown value.